The payment page for phone orders is out of step with the rest of the phone-order plugin. When it builds its model, it looks up the customer's cart, order currency, selected shipping option, selected payment method and the admin payment view component through the generic shopping cart service. It also calls item, totals and address helpers by names and argument orders that no longer match the factory. The page needs to build again and show the right cart items, totals, addresses, shipping and payment details for the phone order's customer and store. Agents and customers both depend on that page to complete a phone order.

PreparePaymentPageModelAsync loads the store for the phone order. It then pulls the cart and the order currency for the customer and that store. From those it fills PaymentPageModel with the store name, the customer's full name, item models at a picture size of 80, totals, and the terms-of-service flag, which is only on when the order is not opened by an admin. After that it formats checkout attributes and renders the billing address. When the totals say shipping is required, it reads the selected shipping option, and for non-pickup orders it renders the shipping address. When payment is required, it resolves the selected payment method and picks a view component, preferring the admin phone-order component if openedByAdmin is set.

The problem is where those lookups go. GetCartAsync, GetOrderCurrencyAsync, GetSelectedShippingOptionAsync, GetSelectedPaymentMethodAsync and GetAdminPhoneOrderViewComponent are all called on _shoppingCartService. They are phone-order concerns: the four lookups each take a customer and an explicit store id, and the processing service runs its cart work under the customer's context through _customerContextSwitcher. The factory now declares _phoneOrderProcessingService as a field, and the processing service has its own GetCartAsync that it uses internally. So these calls belong there. Nop's shopping cart service probably does not offer this set of members with these signatures at all, and I still need to check that.

I could add pass-through members somewhere so the existing calls resolve. That would leave two paths to the same state, though, and the rest of the plugin is moving onto the processing service. For example, EditCartItemAsync and GetCartWarningsAsync already route through it and use properly named fields. Calling the processing service directly keeps a single owner for cart, currency, shipping and payment selection.

The helper calls also have to match the factory as it now stands. The item helper call becomes PreparePhoneCartItemModel(cart, customer, 80, currency). The store argument and the null argument go away, and the 80 picture size stays. PrepareTotalsModelAsync now takes the cart first, then the customer, store id and currency. The address rendering for billing and shipping goes through FormatAddressAsStringAsync instead of PrepareAddressHtmlAsync. I need to confirm the exact names and parameter orders against the other partial files of PhoneOrderModelFactory, since a mismatch would only show up as a build error.

The existing edge-case handling stays as it is. An empty cart makes PaymentRequired false through cart.Any(), so no payment method is resolved. A missing shipping option leaves ShippingMethod null and IsPickupInStore false. An empty payment method system name skips plugin loading. When openedByAdmin is false, or the admin component lookup returns null, the public view component name is used. None of these branches should change because of the rerouting. Other places that still call these members on _shoppingCartService need a search; the related partial that computes totals is already switching to GetCustomerTaxDisplayTypeAsync and PhoneAndManualOrdersLocaleKeys.

A test should build the payment page model for a customer and a store that differs from the current one. It should assert that the items and totals come from that store's cart and currency, and that the billing address string is filled in. For a shipping-required cart it should check that ShippingMethod reflects the selected option. For a payment-required cart it should check that PaymentMethodSystemName is set, and that the admin view component is chosen only when openedByAdmin is true. An empty cart should leave PaymentRequired false.